The form pages for adding or editing a family member and for editing personal data keep their text inputs in fields named as if they were labels: userNameLabel, userSurnameLabel, userFiscalLabel, userEmailLabel, and in one page emailUserLabel. They are editable Entry controls, not Label controls. This misleads anyone reading the validation and save logic, and the naming differs between pages. The same problem shows up in other local names, such as a divider called padding or a loop variable called children. The goal is names that say what each control is, applied consistently across pages, with no change in behaviour.

In this page the four input fields are declared as Entry, yet they are named userEmailLabel, userNameLabel, userSurnameLabel and userFiscalLabel. The page also has real Label controls for the field captions, such as userNameTitle. So in the constructor and in saveComponente the names pull two ways: the "Title" controls are labels and the "Label" controls are entries. In saveComponente the code checks whether userNameLabel.Text is null or empty, runs the email regex on userEmailLabel.Text and the codice fiscale regex on userFiscalLabel.Text, then copies those values into componenteDaAggiornare. Someone reading that code reasonably assumes static text is being validated.

The cause is naming only. There is no functional defect. Nothing about the controls themselves changes: same FontSize, the same FillAndExpand layout, the same Entry_TextChanged handler, the same order of children in each StackLayout. I rename the four fields to userEmailEntry, userNameEntry, userSurnameEntry and userFiscalEntry. I use the Entry suffix, not a neutral name like userName, because another page already names these controls userFiscalEntry and userTelephoneEntry. Matching that pattern lets one name mean the same control in every page. In ModificaDatiPersonaliPage the outlier emailUserLabel also reverses word order, so I normalise it to userEmailEntry and not just swap the suffix.

This is a rename of private fields, so every use inside the class has to move with it. That covers the declarations, each construction and TextChanged subscription, the Children collections, the block that fills the fields from componente when editing, and every reference in saveComponente. The order of the fields in the Children collections stays the same, and so does the ToUpper applied to CodiceFiscale when pre-filling. The fields are not public, so nothing outside the class should break. I still plan to search the project for the old names in case some other partial class or platform code uses them by reflection or binding. I doubt that happens, but it's worth a look.

I'm cleaning up other misleading local names in the same pass, since they confuse readers the same way. In the registration page, telephoneDivider actually sits after the fiscal code row, so it becomes cFiscaleDivider. The divider called padding becomes telefonoDivider. A StackLayout called content that is really a one-pixel divider becomes divider. firstLabel becomes labelsLayout. The foreach variable children becomes figlio, which also avoids confusion with the Children property. In the association cell, eventoImageMask and scanImageLayout become association-based names, and nomeAssociazioneStack, which holds the category label, becomes categoriaStack. associazioneImageMask is a public field, so I need to check what else in the project references the old name.

Edge cases are whatever breaks if a reference is missed. A leftover old name stops compilation, so the build catches it. The bigger risk is renaming a reference to the wrong control, for example pointing the email regex at the fiscal entry, or swapping the two dividers in a Children list. Either would still compile and silently change behaviour. So I check each validation line and each layout list by eye against its meaning, not just for a clean build.

For testing, behaviour should be identical. A useful check fills the add-member form and confirms a few things: an empty name, surname or fiscal code still shows "Alcuni campi richiesti sono vuoti"; a bad email or fiscal code shows the matching alert; an empty email still saves Email as null; and an edited member comes back pre-filled with the fiscal code in upper case. In the personal data page, the entries should show user.FirstName, LastName and Email as before.